The test helpers that read the lobby bar's booster popup are duplicated. The popup slots, the details box's second-button text and the plug-in's drop button are each looked up with the same `GetComponentsInChildren` queries in the example script, in `Game`, and in a private helper in `ListRules`. The copies differ slightly, for example in whether null slots are filtered out. The tests and the example should share one set of these lookups in `World`. Any fix to a lookup should then land everywhere at once.

Today `World.Listed` and `World.Slot` each run their own `GetComponentsInChildren<CM_BoosterImplantSlotItem>` query. `Game.Slots` and `Game.RejectText` repeat the same logic, and `ListRules` carries its own `DropButton`, which uses `First` and so throws when no button exists. The example script inlines every one of these queries, plus a local `Reject()` function. I want a single `World.Slots` that filters nulls and returns an array. `Listed` and `Slot` should build on it, so `Slot` no longer needs its own null check. `RejectText` moves into `World` unchanged.

The drop button lookup is the delicate part. The friend's team view may never get the plug-in's button, and that test currently asserts that no active button with that name exists. So the shared `World.DropButton` uses `FirstOrDefault` and returns null when the button is missing. Callers on their own bar just call `OnBtnPress` or check `activeSelf`. The friend case becomes `DropButton(...)?.gameObject.activeSelf ?? false` asserted false, which keeps the old meaning. Once `Game` no longer needs `System.Linq`, its using goes.

The example's slot array now drops nulls, which could shift `slots[4]` only if a null slot ever appeared; probably none do. The tests should still pin down the favourite button's text flipping, the favourited slot moving to the top, and the drop button removing the booster. They should also pin down the button being hidden when the setting is on and absent or inactive on the friend's bar.